The dashboard map is wrong whenever the map image is not 512×512. With magnification on, it is stretched to a fixed 1024×1024, so overlays no longer line up with the map. Also, every pause/resume adds another cleaned-areas listener, so updates fire repeatedly. Both should be fixed.

On API 21 and above with magnifymap set to 2, the dashboard decodes the map through LoadScaledDownBitmapForDisplayAsync and then enlarges it with CreateScaledBitmap to a hard-coded 512 * magnifymap on both sides. The comment even says the result is always 1024×1024. The overlays drawn afterwards are probably positioned from the map's real dimensions, so any map that is not square 512 gets distorted and misaligned. I will scale from options.OutWidth and options.OutHeight times magnifymap instead, so the aspect ratio follows the map's reported size. I will also rewrite the comment to say "twice the map's size", and make the same change in the other view that has this code. I still need to confirm that options holds the map's size at that point and not the size of the 512-bounded decode.

In the pause path, subscribing is set to false and CleaningSessionsHandler.Instance.UnsubscribeAll() runs. Nothing removes CleanedAreasHandler_PropertyChanged from CleanedAreasHandler.Instance.PropertyChanged, though. It is probably attached on resume, so each cycle leaves another handler behind. A matching `-=` next to UnsubscribeAll fixes this, and removing an unattached handler does no harm. Tests should check two things: a non-512, non-square map produces a bitmap of exactly twice its size, and after several pause/resume cycles one property change calls the handler only once.